The acquisition dialog does not build against the BRATETIA wrapper. It refers to capture options, scan options, event masks, roll warnings, diagnostics, finger indicator and LED values, and scanned object IDs by names the wrapper does not define. Some of these checks also point at options that no longer exist under their old names. Separately, converting between raw image buffers and bitmaps breaks in a 64-bit process, because the bitmap's memory address is squeezed into 32 bits. The dialog needs to compile and check the right option bits, and image conversion needs to work in both 32-bit and 64-bit builds.

Right now the wrapper has public option groups such as `AcquisitionOption` and roll area values, but the dialog code looks for a different set of names. These include `CaptureOpt.GBMS_OPT_*`, `ScanOptionsList.GBMS_SCAN_OPTION_*`, `GBMS_GUI_SCAN_ONGOING_OK`, event and roll warning masks, diagnostic bits, finger indicator states, LED signal states and a `ScannedObjectID` enumeration. None of these resolve, so the dialog does not compile. The raw-to-bitmap and bitmap-to-raw routines have a separate problem: they take `bmpupt.Scan0`, cast it to `Int32`, and step through rows from there. In a 64-bit process a high address either overflows on that cast or gets cut off, so the copy targets the wrong memory.

For the missing names there are two options. I could add an alias for every old name, or point callers at the public names that already mean the same thing. Wherever a public `AcquisitionOption` value exists, I want the callers to use it directly. So the dialog checks become `AcquisitionOption.Autocapture`, `FullResPreview`, `RollPreviewManualStop`, `RollPreviewType`, `HighSpeedPreview`, `BlockAutocapture`, `Segmentation`, `RemoveHaloLatent`, `DeletePalmFingerSegments`, `PalmPrintQualityCalculation` and `AutoClearOutsideRoll`. That keeps one name per bit. Only what has no public counterpart goes into small internal nested classes. None of it becomes public API.

A few of these need care. `GBMS_OPT_PROCESS_IMAGE` is not a single bit. It is the OR of `Segmentation`, `DetectInvalidPattern`, `DetectIncompletePattern` and `DetectInclination`. `GBMS_OPT_PROCESS_UPPER_IMAGE` likewise combines palm quality calculation with deleting palm finger segments. How `CheckMask` handles a multi-bit mask, meaning any bit or all bits, decides how those checks behave, and I still need to look at it. `GBMS_OPT_HIDE_THRESHOLDS_BAR` and `GBMS_OPT_PERFORM_PERSP_DISTORTION_CORR` are set to zero because the public options have no such bit. Depending on `CheckMask`, a zero mask probably makes those features permanently inactive, and that needs confirming. The joint review check now keys on `Segmentation` instead of a dedicated review flag, which is a change of meaning worth noting. `GBMS_GUI_SCAN_ONGOING_OK` is -1, as the dialog expects. The finger indicator masks are one bit per finger from 0x1 to 0x200. The scanned object IDs run from 1 to 27, and `idBothIndexes` is 33.

For the pointer, I'll hold the address as `Int64` using `Scan0.ToInt64()` and cast back to `IntPtr` for each `Marshal.Copy`. That works in both bitnesses, because in a 32-bit process the value still fits when converted back. The row advance keeps adding an `Int32` stride to a `long`, so that arithmetic needs no other change. The form has a similar helper that casts `ptrImage` to `int`. It gets the same `ToInt64()` treatment so the fix is consistent across every place that does pointer arithmetic.

Elsewhere, the form's own `AcquisitionEvent` delegate and `SizeOperations` enum go away. They probably clash with or duplicate definitions that now live elsewhere, and I need to check every use still resolves. Other callers of the old `BRATETIAAcquisitionOption.GBAO_*` names also need to move to the new names.

Testing should confirm that the solution builds. It should also cover a raw-to-bitmap-to-raw round trip in a 64-bit process, using a width whose stride is padded, and the bytes must come back unchanged. For the option checks, setting each `AcquisitionOption` bit should produce exactly the corresponding dialog message. The zero-valued capture options should be exercised so their behaviour is pinned down.